Lookup columns in the grids each pass a different combo style (IsOrganization, OrganizationLevel, Read, COMBOBOX, RadioGroup and others), chosen with no consistent rule. Lookups across screens look and behave inconsistently. Every lookup should show the item's name in one uniform way.

In this organization grid, the ParentID lookup is built with SetComboMultiColumn over the grid's own Organization table. It displays OrgName, stores OrganizationID and passes ComboComType.IsOrganization. Other screens pass OrganizationLevel, Normal, Read, COMBOBOX, Repository, RadioGroup or WithTextName for what is the same job: choose a row by its name. The style argument is not the only thing that varies; the last argument varies too. That is where the inconsistency comes from. I could map each old member to an equivalent, but the caller would still be left guessing, so every call site should pass the one name-only style instead.

Nothing else in the call changes. The data source stays the Organization table, so rows added in this grid are still offered as parents. The display and value columns and Dm_Organization.IcondeEdit also stay as they are. The old members are probably retired, so all other callers in the other modules need the same update. A test should confirm the ParentID combo shows OrgName, saves OrganizationID and lists a newly added row.